When a shipment's detailed packages include several entries that share one package number, the dispatch counts each entry as its own package. It creates too few extra empty packages to match the summary count, and it numbers them wrongly. Entries sharing a number should count as one package.

In the balancing branch, dispatch decides whether to top up packages by comparing the summary `p_n_bultos` with `p_bultos.Length`. It also seeds `n_bultoIni` from that length, and it computes `v_bultosAGenerar` as `p_n_bultos - v_bultos.Count`. The existing comment even says that remainder entries sharing a number each reduce the empty packages. So two lines both tagged as package 1 look like two packages. The new numbers then start from the entry count rather than the highest package number, and fewer packages than the summary asks for get created.

I'll count distinct `N_BULTO` values both in the branch condition and in the number still to generate. I'll seed `n_bultoIni` from the maximum package number, treating null as 0. Because `n_bultoIni` no longer equals the entry count, the check that decides whether a remainder entry was appended has to compare `p_bultos.Length` with `v_bultos.Count` instead. A test should expedite an order with two detailed entries for package 1 against a summary of 3. It should assert success and that the last three `CREA_BULTO` calls carry package numbers 1, 2 and 3.